When several QX_Bianse objects are in a scene, setting XuanZ.PayF to turn gravity on or off changes only one of them, and the rest keep their old state. Every such object should follow the request so the puzzle behaves the same however many blocks exist.

Right now Update checks whether XuanZ.PayF is nonzero. If it is 1 or -1, it sets useGravity on the Rigidbody and then writes XuanZ.PayF back to 0. Because PayF is a single shared static, the first QX_Bianse to run Update in a frame uses up the request, and every other instance then sees 0 and does nothing. I would rather not add a counter of pending handlers or defer the reset to a later frame. Both need coordination across objects. Instead, each instance can remember the last request it applied in a per-object float, and act only when PayF differs from that value. PayF is then never cleared.

Edge cases. A repeated identical request, such as -1 set again after -1, is not reapplied. The starting value of 0 means nothing happens until a real request arrives. Tests that asserted PayF is reset to 0 must drop that assertion. The test should build two QX_Bianse objects with Rigidbodies, set PayF to -1, run a frame, and check that both have gravity off.